The state dump lists UI tweens, textures and labels, but not the buttons drawn by the immediate-mode GUI. Tests have to click those with hard-coded screen coordinates that break whenever a layout moves. The dump should report each such button's rectangle and caption so tests can find and click buttons by what the game actually drew.

The state printer in Program writes enabled tweens, every UITexture with its size, and every non-empty UILabel. It says nothing about OnGUI buttons, so tests like the marker-click and Twitter test-screen ones guess coordinates such as "gui 480 670". Engine.GuiButtons is a collection of rectangle-to-caption pairs, probably filled as buttons are drawn. I will print one line per entry, between the textures and the labels: "gui button", then x, y, width and height, then a colon and the caption with newlines turned into spaces. That matches how labels are flattened and keeps each button on one line.

The numbers use the "0.##" format, so they stay short. But the test harness splits the line on spaces and parses with the invariant culture, so the caption must come after the colon and nothing before it may contain a colon. Culture-specific decimal separators still need a look. The ordering of GuiButtons matters, because the tests pick buttons by index and must get them in the order drawn. A test should pin that clicking the centre of the first listed button works.